The settings classes declare registry defaults with casts that do nothing, such as `(int) 3` on an integer literal or `(bool) false` on a boolean. The same kind of cast appears where the preferred search language is written into a property. These casts add noise and get flagged by style tools. Some of them also hide what type a value really has. I want them cleaned up so the declarations are easier to read, while every stored default and every written language name stays exactly as it is today.

Each `RegistryAttribute` on the settings fields takes a value name and a default. For the numeric fields (`AlertLocation`, `EventLevel`, `RemotingPort`, `Running`, `ShowUrl`, `Classic`, `NewsLimit`, `Newsletter`, `WizardIndex`), the default is an integer literal wrapped in `(int)`. `PushNews` wraps `false` in `(bool)`. In C# an unsuffixed integer literal such as `3` or `1000` already has type `int`, and `false` is already `bool`. The casts change neither the compile-time type nor the value, so each constant reaching the attribute constructor is the same with or without them.

The one place this could matter is overload resolution on the attribute constructor. I still need to look at how `RegistryAttribute` declares its constructors. If there is a single `object` parameter, the literal boxes to `Int32` or `Boolean` exactly as before. If there are typed overloads, for example `int`, `string` and `bool`, an `int` literal still best matches the `int` overload. A `long` or `short` overload would not change that either. So removing the casts should keep the same constructor and the same stored default type. I'll confirm that before dropping them, rather than assume it. While editing these lines I'll also re-align the columns on the single-line declarations so the field names still line up.

The companion change in the preferred-search-language setter carries more risk. There, `((Agent.Language)value).ToString()` becomes `value.ToString()`. That is only equivalent if `value` is already typed as `Agent.Language`, which is probably the case given the property's purpose. If the property were typed `int` or `object`, dropping the cast would change the output from the enum name to a number or some other text. That would silently alter what gets persisted. I need to check the property's declared type before making that edit. Both the existing-property branch and the `new Property(...)` branch must change together so they keep writing the same text.

A test should fix the observable behaviour. Reading each attribute's default should give the same values: 3, 2, 0, 1, 0, 1, 1000, 0, 0 and `false`, each with the same runtime type as now. That matters for code that compares the type of the default against the registry value kind. Setting the preferred search language to an enum member should store that member's name in `Properties["PreferredSearchLanguage"]`. This should hold whether the property already exists or is newly added.